On the Phone revenue page, loading one CSV file and then loading another with the "get CSV file" button should leave the grid showing only the second file's rows. Right now there is nothing that checks this. A leftover or doubled row would mean revenue gets entered wrongly. The wanted outcome is a regression test that guards this behaviour.

The page under "Phones" → "Phone revenue" reads a semicolon-separated CSV into the dg1 grid when btnGetCsvFile is clicked. The expected behaviour is that the grid's rows are cleared before the new file's rows are added. I still need to check the page's handler to confirm it clears, rather than appends to, the collection behind ItemsSource. Either way, no test pins this down, so a later refactor could quietly turn it into an append.

I will add a test that writes two temp files, each with a single distinct row. The first file has 0599/Gaza and the second has 0598/Rafah, both in the same operator/code/area/numbers/date layout. I load the first file, then the second, through User.ChooseFile and LawFamilyMenu.Click. Using distinct codes and areas makes any stale row visible. I delete the temp files before the assertions, so cleanup does not depend on the asserts passing. The test also asserts that no messages were raised, so that a parse error does not hide behind an empty grid. The rows are read on the UI thread as RowDic items, and I compare PH_COD_DESC plus PH_RT_DESC_IN_EXCEL against exactly one expected entry, "0598 Rafah". Comparing the full sequence checks both that the first file's row is gone and that the second file's row is not duplicated. No production code needs changing if the clearing already works.